The method in this D-pad input script that runs after every directional press has an unclear name, HaheString, which says nothing about its purpose. It should get a name that reads as what it does. This fits a wider cleanup of unclear names across the project.

Today each of the four D-pad branches in the update handler appends a letter ("U", "R", "D" or "L") to currentMessage and then calls HaheString. That method starts by comparing currentMessage with key. The name is unclear and gives a reader no hint of that comparison. I want to rename it to CheckKey so every call site explains itself. I considered folding the append and the call into one shared helper to cut the repetition, but that would change more than naming, and this pass is meant to leave behaviour exactly as it is.

The method has no access modifier, so it is private, and the four calls in this class are probably its only callers. It still needs a quick check for any string-based invocation, such as SendMessage or Invoke, that would silently stop matching after a rename. No logic changes, so a test only has to confirm that the D-pad input still ends up in the renamed method after each press.